Scanned codes that contain a period or lower-case letters reach the browser page garbled. The key-sending path only types digits, upper-case letters and a few mapped punctuation marks correctly. Barcodes with '.' or lower case should arrive exactly as scanned.

Right now convertirchar returns the KeyPresses entry if there is one. Otherwise it casts the character straight to a byte and uses that as the virtual key. That works for digits and upper-case letters because their character codes match their VK codes. A lower-case letter, though, lands on a different virtual key with nothing to do with the letter, so it is typed as the wrong key. The '.' has no table entry at all, and its raw code is not the period key. The fix is to upper-case the character with char.ToUpperInvariant before the cast, and to add '.' to KeyPresses as 190, next to the existing '/' and '\' entries. The comment in the sending loop also has to change to say the code is raised to upper case.

I am not building a separate table for lower case. The letter's VK is the same for both cases, so upper-casing covers them. What actually reaches the page as a lower-case letter is probably up to how the page handles those key messages, and the test pins that down. The idle-page scan in the test should become "\x.y", so that backslash, period and lower case are all checked as arriving exactly. The final ordered assertion has to use the same string.